This presentation's format tabs still use the older format-type names Border, Size and Background. The v13 individual format control now identifies its tabs as Pen, Symbol and Fill. The presentation needs to use the current names so it builds against that control and shows the same tabs as before: Font, border and Shadow visible, size and background hidden.

Two overrides in this presentation describe which format tabs apply, and its doc comment says they must agree. IsFormatTypeVisible returns true for Font, Border and Shadow. AdjustFormatTabsVisibility on the IndividualFormatControl_v13 shows Font, Border and Shadow and hides Size and Background. The FormatType the v13 control expects probably lives in the Presentations.Version13 namespace, and its members are Pen, Symbol and Fill instead of Border, Size and Background. So I need that namespace imported and each old member mapped to its counterpart: Border to Pen, Size to Symbol, Background to Fill. I could add aliases for the old names to the enum instead, but the sibling presentations are moving to the new names as well. Keeping two vocabularies would only let them drift apart, so I'm renaming directly. I'll also update the doc comment to give both names, such as "Pen (border)", so the intent stays readable.

The behaviour must not change. Font and Shadow stay shown, the border tab stays shown, and the size and background tabs stay hidden. The rest of IsFormatTypeVisible, below the condition, probably returns false for every other type, but I'll check that it doesn't refer to removed member names. A test should build the presentation against a v13 format control. For every FormatType value, it should check that IsFormatTypeVisible matches the tab visibility the control ends up with: true for Font, Pen and Shadow, false for Symbol and Fill.